Under Mono, the desktop app's main window misbehaves when "send to tray on start" is set. Startup hangs: it waits forever on a window made minimized while the form is first shown. Startup also runs again when the window is sent to or restored from the tray, because Load fires once more. Startup should run exactly once and the app should start in the tray.

frmMain_Load does the whole startup: it restores the grid layout from the registry, reads settings and more. When TrayOnStart is "True", it ticks the menu item and calls SendToTray directly, inside Load. On Mono, changing ShowInTaskbar re-creates the window handle, and each new handle raises Load again. So SendToTray, and any later show from the tray, reruns the startup. Also, re-creating the window minimized while it is still being first shown makes Mono wait forever.

I'll unsubscribe frmMain_Load from this.Load as its first step, so the handler runs only once. A guard flag would also work, but unsubscribing is simpler and needs no state. SendToTray moves to a BeginInvoke, so it runs after Load returns and the first show has finished. A test should start the app with TrayOnStart set and check that it finishes starting, and that a trip to the tray and back doesn't repeat the startup.